The shared per-tick simulation, which the server and every client run identically, still skips timed production, and its summary says so. Consolidators and Sublimators never make items, slot-crafting machines (Fabricator, Keysmith, Recycler and the rest) never finish a filled slot, refreshable loot racks and boxes never regrow what was taken, opened lockers and panels never close by themselves, and unpacker platforms never advance. These rules need to run inside the deterministic tick so that every peer computes the same result and saves and replays stay consistent.

Right now `World.update` advances the tick work (life support decay, `updateAccessServers`) and then stops. Its doc comment admits that the timed production of item makers, slot crafters, refreshables and the unpacker is not run. The extra-data structs already carry per-prop timer fields like `nextMakeTick` and `nextRefreshTick`, and counters like `storedCount`/`maxStored`. Nothing in the tick moves them forward. I'll add one production pass at the end of `update` and drop that line from the summary.

The pass walks `props.slabs` in index order, skips unallocated slots, and switches on `prototypeId`. Because it is a single ordered walk over the same slab storage on every peer, it stays deterministic. That matters more to me than some per-type registry. The item makers, slot crafters and refreshables share one small helper, `timerFires`. The timer sits idle at `ulong.MaxValue` while the machine is not running. On the first running tick it schedules `currentTick + period`, and it fires when that tick arrives, rescheduling the next one. When a machine stops (unfed, full, nothing to craft) it loses its partial progress. I think that is the simplest rule to keep identical across peers, and it gives a clean sentinel for tests to check.

Per type. The Consolidator counts satisfied nodes into `connectionCount`. Its period is `1800 / connectionCount * 0.8f`, with the 1800 divided as an integer before the float scale, and the upgrade in slot 0 scales it by 0.8 again. Zero connections gives period 0, and `period > 0` keeps that from firing every tick. The Sublimator runs on node 0 being satisfied with `Constants.sublimatorTicksPerSlate`. Both stop at `maxStored`. The slot crafters run while some slot has an input without an output, a recipe is selected, and `PropLogic.slotCrafterNodesSatisfied` holds. The period comes from `PropLogic.getSlotCrafterCraftTime`, and when the timer fires the output goes to `PropLogic.getActiveSlotCrafterSlot`. The recipe lookup in `Constants.slotCrafterRecipes` is only indexed when `running` is true. Still, I should check that every listed crafter type has an entry there.

Refreshables find the lowest slot whose collected flag is clear. They set that flag once per `1800 * amountPerPull` ticks, one slot at a time. In the same case, a prop with upgrade slot 0 set gets it cleared through `PropLogic.trySetUpgradeSlot` once `currentTick >= lastOpened`, so `lastOpened` is effectively the close time. Unpacker platforms go through `PropLogic.updateUnpackerPlatform`. After the loop I clear `data.unpackerDirty`, so a change is seen by every platform for exactly one tick.

Edge cases I want to respect: an unfed Sublimator must stay at zero. A Consolidator filled to its cap must go idle with `nextMakeTick` at `ulong.MaxValue` instead of overflowing. A crafter with no pending slot must go idle too. The timer fields probably already ride along in saved world data, but replay consistency depends on that, so it is worth confirming.

Tests should run `w.update()` on a fresh world. A Consolidator fed on one node has nothing after 1440 ticks and one item on the next tick. A fed Sublimator makes its item exactly at the slate period, while an unfed one makes none. A Consolidator set to `maxStored` stays at its cap with an idle timer. A Keysmith slot shows no output after `craftTime` ticks, has it one tick later, and then goes idle and can be collected. Refreshable regrowth, auto-close and the unpacker deserve similar tick-exact checks.